The generated element classes for DrawingML and PresentationML each override the shared element base under different names for the same hooks. One reads common children through one method and another through a differently named one. The state reset and clear hooks are named inconsistently, and so are the write entry points, child writers and clone method. The base class and writer interface now use a single vocabulary, so these overrides no longer line up with it. The gradient fill element should override and call the unified members. It must read, reset, write and clone exactly as it does today.

Today this gradient-fill element reads its children in a loop and first offers each element to base.ReadCommonElement, skipping it if the base consumed it. It has a reset override, ClearState, that clears the has-flags for flip and rotWithShape, along with an empty middle override and an empty ResetValues. It exposes public WriteTo overloads that call the base WriteElement with the drawingml main namespace. Explicit IElementWriter.WriteTo implementations defer to base.WriteTo. Its children gsLst, lin, path and tileRect are emitted through WriteChild, and it clones through Duplicate, which returns DeepCopy.

The problem is drift. Sibling classes use ReadBaseChild or IsUnknownElement for the same "let the base handle it" step. They use ResetDefaults, ResetBaseState or ResetCollections for the reset hooks, and CreateCopy instead of Duplicate. With the base and interface settling on ProcessElement, ResetState, InitializeState, ClearState, WriteElement, WriteElementCore, Write and CloneElement, every generated class has to follow, or its overrides stop matching anything.

I rename rather than add forwarding aliases on the base. Aliases would leave two virtuals per hook, and overriding the wrong one would silently do nothing. The explicit interface implementations also have to carry the interface's member name exactly, so they cannot be bridged from the class side. The tricky part is ClearState. The name already exists here but means something different from what it will mean. I have to map by role, not by spelling. The override that clears hasFlip and hasRotWithShape becomes ResetState, and the empty ResetValues becomes ClearState. Renaming by text would put the flag-clearing logic into the wrong hook. The middle override keeps its empty body, and I need to check that its name matches InitializeState on the base.

Recursion needs care. Once the public entry point is called WriteElement, its body can no longer call WriteElement with the namespace argument. That would either recurse or resolve ambiguously, depending on overloads. So the namespace-qualified worker needs its own name, WriteElementCore. The explicit interface implementations keep deferring to base.WriteElement, as they deferred to base.WriteTo before. The doc comment about WriteAttributes checking the flags rather than the values stays accurate, because attribute writing does not change.

Beyond this file, the shared base, the IElementWriter interface and every generated element class need the same mapping. Each child call from WriteChild to Write must land on a member that still takes name, namespace and context. Any hand-written caller of WriteTo, Duplicate or the old reset names also has to be updated, probably in the document writer that drives serialization; that still needs a look.

A test should round-trip a gradient fill containing gsLst, lin, path and tileRect and check the output is unchanged. It should also check that flip and rotWithShape are omitted when never read or set, and omitted again after the reset hook runs. It should confirm that an element the base recognises is skipped along with its children, and that CloneElement yields an independent deep copy. Finally, one call through the IElementWriter interface should confirm both overloads still produce the same markup as the public ones.